Committing an edit in a measure text box column cell sometimes loses the typed value. Edits that are still pending in the editor get dropped, and equal boxed values get treated as changes. A commit should compare the editor's current value to the original and push it only when it really differs.

Right now the commit path reads editor.Value and compares it to _originalValue with !=. Both are typed as object, so that is a reference comparison. Two boxed decimals with the same value count as different, which causes needless pushes and validation. The bigger problem is ordering. editor.UpdateValue() is only called inside the branch, after Value has already been read. If the user typed text that has not yet been parsed into Value, newValue still holds the old value, the comparison says nothing changed, and the edit is silently dropped.

I'll move UpdateValue() ahead of reading Value, so the comparison sees the parsed input. I'll also switch to object.Equals, which compares values and handles null on either side. The push through the binding expression and the later error check stay in the same order. A test should type a new value, commit with no prior sync, and check that the source updates. A second test should commit an unchanged value and check that nothing is pushed to the source.